The field-type vocabulary used by the form models is inconsistent. The same kind of field goes by different names in different forms: money amounts appear under several names, years and integers under others, and Polish and English names are mixed. The "not set" value of option enums is also named differently from enum to enum. This makes the forms hard to read and easy to get wrong when copying code between them. Every form should use one consistent set of names for field kinds and unset options. Saved return files and their attributes must stay exactly as they are today.

In this form's serializer, the summary attributes (MelsarelPrzychod, MelsarelPrzychodAlt, Doplata, Zwrot, Kwota_OPP) are written from the computed properties P_28, P_33, P_145, P_146 and P_173, each formatted with FieldType.Money. The matching elements further down store the raw _user strings instead. The year element P_4 is written with FieldType.Year whenever _p_4 has a value or leftover text. P_32sposob and P_37sposob are skipped when they equal MiesięczneKwartalneOptional.Nieustawiono, so a missing element means the choice was never set.

The problem is naming, not behaviour. Across the forms the same concept goes by different FieldType names. Amounts appear as Money, Kwota and sometimes Decimal. Years appear as Year or Rok. Integers appear as Calkowita or Tak. Text appears as Tekst. The default member of each option enum has its own Polish word, such as Nieustawiono or Domyslne. I am settling on one canonical set: Currency for amounts, Date_yyyy for four-digit years, Integer, Percent, GenericText, and None for the unset or default enum member. In this file that means Money becomes Currency, Year becomes Date_yyyy, and Nieustawiono becomes None. I will update the comment about P_4's format so it names the new type.

I considered keeping the old names as aliases with the same underlying values, so untouched forms keep compiling. I rejected it because the duplicates are the confusion I want gone. There is also a trap: an enum with two names for one value gives no guarantee which name ToString returns. That matters because _p_32sposob.ToString() is written straight into the XML. A clean rename, with every caller updated, is the safer path even though it touches many files.

The main edge case is that saved files must not change. For this to hold, Currency has to format the attribute amounts the same way Money did. Date_yyyy likewise has to produce the same text Year did, including when _p_4 holds only unparsed text. I still need to check the formatting code behind each FieldType to confirm these pairs are equivalent. Renaming the unset member of MiesięczneKwartalneOptional is harmless in the XML, because that value is never written. However, if any of the other members of that enum, or of ZrodloDanych, are renamed, the stored strings change and older files would stop parsing. Those members must keep their names. Zgoda_OPP is untouched and still writes bool's "True"/"False".

Other places have to move together with this file. Every form, every FieldDisplay declaration, and every Deserialize branch must now use the new names. For example, P_4 must be read back with Date_yyyy so the format used to write matches the one used to read. Some sums in another form currently use FieldType.Decimal and are meant to become Currency. Decimal is not simply a synonym there, so I need to confirm that those sums, and the MelsarelPrzychod attribute written from them, keep the same text. Anything else that switches on FieldType, such as validation, the UI or the XSD conversion, probably needs updating as well.

A test should serialize a fully filled return and compare the result byte for byte with a fixture saved before the rename. It should cover the amount attributes with decimal parts, a parsed year, a year stored only as text, P_32sposob left unset (element absent), and P_37sposob set to a real option (element present with its old name). It should also load that fixture back and check that the values survive the round trip.